The city driving scene and the online lobby scene each build the same car camera setup by hand: chase camera, camera manager, an inactive on-foot character camera, the car spawner with the saved car list, the hidden "Moves" radial menu with its emote buttons, and the out-of-car HUD objects. The two copies have already drifted apart, for example in how the character camera type is named. I want one shared definition that both scenes use. That way a fix or a new emote button lands in both scenes together, and the two cannot quietly diverge again.

Right now `CityDriving` builds the rig inline on the main camera. It adds `RCCCarCamera` and `RCCCamManager`, and it creates a "CharacterCamera" object with a `CameraController` and a `Camera`, switched off through `Off`. It adds `RCCCarChange` with `Cars = CarPaths`. It creates a hidden "Moves" object under the HUD with a `PingMenuDemo`, a "CharButton" that becomes `CharButtonEvnet`, and six emote buttons: Armi, Dow, HandsUp, SitDown, StandUp and Tablow. It also fills `OutCarButtons` with Moves plus a hidden "Radial", and `FaceCameraToutchBad` with a hidden object. `OnlineLobby` repeats almost all of this, but it writes the camera type as `ThirdPersonCamera.CameraController`. The need is simply duplication. Nothing about the scenes is supposed to behave differently.

I'll pull the common part into a static `CarRig(cam, hud)` that returns the `RCCCarChange`. Each caller then adds only what is specific to its scene. The city scene keeps its Gas and Brake `InCarButtons`, `Cameraxmx`, `GearChange` and the rest after the call. I return the `RCCCarChange` rather than void because both callers go on to use it. The out-of-car buttons and the face-camera object go inside the helper because they describe the on-foot HUD, which both scenes share. In-car controls differ per scene, so they stay with the caller. I considered passing in the list of emote names, but both scenes use the same six, so a parameter would add nothing. The helper lives next to `CityDriving`, in the same partial class, so the online part can call it directly. The helper's comment keeps the description of the character camera. In the lobby that note is trimmed, so its comment only says the main camera spawns my car.

There are some details to watch. The helper writes `CameraController` without a namespace, so I need to check that this resolves to the same `ThirdPersonCamera.CameraController` the lobby used before. In the city version, `PingMenuDemo` was added before the CharButton was created. In the shared version the CharButton comes first and the component is added afterwards, with `MoreButtons` set inline from emote buttons that are created only after the component is added. Moves is made inactive by `Off` before either step, so the component's start-up code probably does not run in between, and the child order of the buttons stays the same. I should still confirm that `PingMenuDemo` doesn't read its buttons on add.

I'm also dropping the line in `CityDriving` that set `ui.Gas` from the first in-car button. Whether `InGameScript_Ui` still has a `Gas` field, or gets the button some other way, needs a look before that goes. The Gas and Brake buttons are still created here, so anything that finds them by name is unaffected. The lobby's remaining setup after the call also needs checking, so it doesn't set `OutCarButtons` or `FaceCameraToutchBad` a second time.

A test should build each scene and compare the rig. The main camera should have `RCCCarCamera`, `RCCCamManager` and `RCCCarChange`. `characterCamera` should sit on an inactive "CharacterCamera" that has a `Camera`. `Cars` should equal `CarPaths`. Moves should be inactive, with CharButton as `CharButtonEvnet` and exactly the six emote buttons in `MoreButtons`. `OutCarButtons` should hold Moves and Radial, both inactive. In the city scene, `InCarButtons` should still be Gas then Brake.